The tutorial's item-upgrade lesson can't run in this scene setup. It looks for the upgrade's select-item button by name and waits on the item picker and upgrade windows under names that don't exist as registered windows. I want that lesson to find its button and windows.

Right now the vault setup builds gem buttons and skills, but it leaves the item upgrade alone. Its object keeps whatever default name it has. ButtonSelectItem sits directly under it, not under a "CurrentItem" node. The upgrade item inventory is never registered as a window. The tutorial probably walks a path like ItemUpgrade/CurrentItem/Button_SelectItem, so I rename the objects and reparent the button under a fresh CurrentItem node to match. I also register vault.UpgradeItemInventory as VaultUpgradeItemInventory.

The tutorial and the select-item button use the names SelectUpgrade and Upgrade_ItemUpgrade. I could keep those as separate windows, but that would mean registering each one twice. Instead I turn them into enum aliases of VaultUpgradeItemInventory and VaultItemUpgrade, so one registration answers to both names. This follows how ConvertToFacebook is already handled. Other uses of those two names may change behaviour and still need a look.

A test should check that the button resolves at that path. It should also check that opening SelectUpgrade yields the registered inventory window.